The AB50 journal test launches the main form and expects it to come up with no prompts. When "read at start-up" is not set, the program asks for its read settings as soon as it is shown. That prompt stalls the test or breaks it. The test should answer the prompt the way a user who cancels would, and check that the only dialogs shown are that read-settings prompt.

Right now the test syncs the bank-account cache with SyncCache(callerId). It then calls Part008Tests.Launch for AB50.MainForm directly and asserts the form is not disposed. After that it reaches into m_Controller through reflection. Launch does not handle modal dialogs. So in a setup without "read at start-up", the read-settings dialog that AB50 opens when the form is shown probably blocks the test or leaves it in a bad state. This probably comes from behaviour elsewhere that now shows the prompt.

I will wrap the launch in Part001Tests.AnswerDialogs, which already answers dialogs raised during an action and returns their captions. The form has to be assigned inside the lambda, so I declare it as null first. I check every caption with Assert.All so that every dialog caption must start with "読込先の設定". Any other unexpected dialog then fails the test. I don't require exactly one dialog, so the test stays robust if the prompt appears more than once. Cancelling must still leave the form open, and the existing IsDisposed assertion already pins that down.